Fragments disagree on their commit-state vocabulary. FragmentShopsProducts reports Tacking and SuccessfulCompleted, while other screens use Commited, Visible, Ready, InProcess, ReCommit and similar names. Screens should report commit progress the same way, so that shared code and readers can rely on one consistent meaning.

In OnCommitAsync, FragmentShopsProducts waits on _syncCommit, sets CommitState to Tacking, and either returns early when _mountedCategoryId already equals CategoryId or loads and mounts the products. Both paths end by setting SuccessfulCompleted and releasing the semaphore. Those two names match none of the other fragments. Each fragment has grown its own labels for the same two ideas, "in progress" and "done," which makes CommitStateTypes bloated and hard to reason about. I am collapsing the set to Committing and Committed across the fragments. Here that means swapping the in-progress assignment and both completion assignments. The flow does not change: the early-return branch still marks Committed before releasing, and the semaphore handling stays as it is.

Because this renames enum members, every fragment that references the old names has to move in the same change, or the build breaks. The CommitStateTypes definition itself and any switch or comparison on it elsewhere probably also need a look. A test should check that both branches of OnCommitAsync finish with CommitState set to Committed and the semaphore released.